The data source backup window does nothing useful. It opens blank: no server, database or backup details, and an empty item list. The Execute, Stop, Calculate, Select All and folder-browse controls do nothing. The Backup/Restore Data Store menus in the system status and data management tools windows do nothing either, and the data admin window has no way to reach backup for a chosen data source. Users need to back up and restore the program's data store or any data source, choose which items to include, see sizes and progress, and stop a running job.

The form has its structure but almost no behaviour. `LoadData`, `RefreshData`, `PopulateList`, `SetBackupPackage`, `CalculateSizes` and the size helpers are empty. `PopulateColumns` only calls `LoadColumns`, so no columns are ever defined. `OnExecuting` and `OnExecuted` hold only comments. `Execute` enables Stop and disables Execute, but the `DoWork` branch that should run the job contains only a plan in comments. `ProgressChanged` is empty, and `mnuEditSelectAll_Click` is empty. Nothing builds a `BackupPackage`, and most buttons have no handlers.

I'll make the form work from either of two inputs. Callers set either `DataStore` or `DataSourceConnection` and then call `Show`. In `LoadData`, if only the store is set, I build a `DataSourceConnection` from its type, connection string and stored backup fields. `SetBackupPackage` fills the text boxes and loads the items. When no backup name is stored, it falls back to the data name or the database name. When no location is stored, it uses a Backups folder under My Documents. `PopulateList` adds one checkbox item per `BackupItem`, with five columns: Name, Type, Rows, Size, File. Each item keeps the `BackupItem` in its `Tag`, so the size code and `GetBackupPackage` can read it back.

Restore gets no separate window. I'll reuse this one with an `isRestoring` flag, because the only differences are which package method runs, the captions and log text, and which connection fields are stamped afterwards. The restore menu asks for confirmation with No as the default, since a restore overwrites live data. The flag is cleared in `OnExecuted` on both the success and error paths.

The job runs on `BackgroundWorker1`. `DoWork` calls `Restore()` or `Backup(compressed)` and puts the item count in `e.Result`. The package's per-item event calls `ReportProgress`, which moves updates back to the UI thread, where the progress window and log are updated. As the existing comment says, exceptions thrown in `DoWork` arrive in RunWorkerCompleted as `e.Error`. `OnExecuted` therefore logs that error and marks the status Failed. On success it stamps the backup or restore fields on the connection and copies them to the `DataStore` when one is set. `Handles` clauses on `BackupPackage.ItemExecuted` and `ExecutionProgress.CancelExecute` need both fields declared `WithEvents`, and I still need to check that they are.

Edge cases:
- `Cancelled` must be reset when a run starts; otherwise a second run after Stop ends at once.
- The progress total uses `Math.Max(CheckedCount, 1)` to avoid a zero total.
- `LastBackupDate` equal to `Date.MinValue` shows as empty.
- `GetBackupPackage` writes each item's check state back to `Included`, recounts `CheckedCount`, and copies the compressed checkbox to the connection before the worker reads it.
- `GetItemData` can return Nothing. In that case only the size is shown and the Rows cell stays blank.

The menu handlers in the other windows also need wiring. The data admin window opens the form for `CurrentDataSourceConnection`, and shows a status message if none is chosen. A test should pin down several things:
- Unchecked items are excluded from the job.
- The log reports the returned count, and adds "(stopped)" after a cancel.
- An error in `DoWork` reaches the log and leaves Execute enabled again.
- A restore updates only the restore fields, not `BackupName` or `LastBackupDate`.
- Clearing the selection and Select All toggle every checkbox.